SlotMachineView keeps a public Spinning flag that it sets when a spin starts and clears when the spin completes. That duplicates spin state that the reels already track for themselves. The view should stop carrying this redundant flag so there is one source of truth for whether reels are spinning.

At the moment SlotMachineView exposes a public bool Spinning. SpinningStarted sets it to true alongside resetting ReelSpeed to 1 and clearing Stops, and SpinningComplete sets it back to false. Each reel already stops itself in StopSpinning, so this flag is a second copy of state that can drift from what the reels are actually doing. Because it is a public Unity field, it probably also shows up in the inspector, which invites people to read it or toggle it as if it meant something.

I'm dropping the field and both writes to it. SpinningComplete then has no work left. I'll keep it as an empty method with a comment saying the reels have already stopped, rather than deleting it, because something outside this class probably calls it as a hook. Before removing the field, I still need to search the project for any reads of Spinning, including serialized scene or prefab data and inspector bindings. Those would have to move to querying the reels directly. A test should check that SpinningStarted still resets ReelSpeed to 1 and clears Stops.